Rule conditions whose value contains an apostrophe, such as an email like O'Neil@back.test, are not exercised. We want confidence that a rule saved with such a value comes back unchanged when the rule is searched and opened for edit. Values like these are common in real sender addresses.

The edit round-trip test for rules currently uses a plain "@back.test" as the CONTAINS value for the From Email condition. That never touches quoting, so a rule value with a single quote could be mangled or break the save or reload and the suite would not notice. Other tests are moving the same way: ticket search now uses "Sam O'Search". So I am making this test's value carry an apostrophe too, rather than writing a separate test. The test still goes through AddRule, the name search and the lnkedit postback.

I only change the value given to AddRule and the expected evaluate_value together. The match mode, operator and action assertions stay as they are. The test should pin down that "O'Neil@back.test" comes back exactly, with no doubled quote and nothing escaped or cut off. If the rule save or load path builds SQL from text, that code will probably need a look so the test passes.